The test host's runners in the main game and the level editor's playtest have no sound effects or ground physics. They cannot really run, jump or die on hazards, so a verification run that hits a spike cannot be tested. Each runner needs the same blank-clip sound set that the level scene and the end screen already get.

Right now, when the level scene is built, an "Audio" object is made with an AudioSource. A PlayAudioDash is added to it, and every public AudioClip field is filled by reflection with a one-second blank clip from Clip. The level-complete setup repeats the same loop for "EndSounds". Now the main game's Player and the playtest's EditorPlayer also need a PlayAudioDash set as the DashPlayer's audioDash. Copying the loop two more times would leave four copies. So I'm pulling it into one helper, Sounds(name, parent). It creates the object with an AudioSource, fills the clips and returns the component. Callers that want the GameObject, such as the level's "Audio" and complete.AUDIOgameObject, take .gameObject. The DashPlayer setups pass the component straight in.

The helper has to keep the old behaviour exactly: the same names, a null parent for "Audio", r as the parent for "EndSounds", and only AudioClip-typed public fields. Around it, the runners get RunPhysics, a ground box whose top sits at y 0, and hazards that are triggers tagged Respawn. A test should check that a verification run which dies on a spike starts again from the first line and keeps verifying. A jump that clears the spike should reach the goal and allow submission.